The Scan menu item in DiscScanner does not yet drive a scanner. Scanning through TWAIN is wanted: scanned pages, including duplex sheets, should reach the interpreter queue. When the scanner is not ready, times out, gets cancelled or fails, the user should get a readable warning, and the work should continue rather than block.

The string resource class exposes message keys as readonly string fields, for example INFO_PAPER_DETECT and QUESTION_EXIT, and the form looks up text through RES.GetString with those keys. The new scanning code in FormMain, meaning StartScan and the warning window, needs to report several scanner outcomes: not ready, no page, wrong resolution, cancelled, timeout and generic error. It also needs to report a failed test-page download and a successful calibration. Each of these needs a key. I follow the existing pattern, where each field's value equals its name, instead of hard-coding text in the form, so that the messages stay translatable.

The resource files for each language probably need matching entries. I still have to check them, because GetString returns nothing for a missing key. A test should pin down that a scan which fails to acquire shows the NOT_READY text in the scanner warning window, and that a normal scan shows no warning.